When a user picks a city from the suggestion list in the city popup, the selection handling should run exactly once per pick. That means one "PopUpData" message and one save of the user's location data. Duplicate handling causes repeated messages and repeated saves for a single choice.

The constructor subscribes `SelectedCity` to `CvCity.SelectionChanged` in code. The selection event is probably also wired declaratively in the page's markup. Registering the handler in two places makes it run twice for every selection. Each run sends `MessagingCenter.Send(... "PopUpData")` and saves the user settings again, so any subscriber gets the city twice. I'll keep a single registration point: the markup hookup, which the other files should carry, and I'll drop the code subscription. Removing the markup hookup instead would also work, but that spreads the page's wiring between the view file and the code-behind. I still need to confirm the markup actually names `SelectedCity`, or the handler will never fire.

While I'm in `SelectedCity`, the `City` local is just an alias of `CityCollection`, so I'll split `CityCollection` directly. `CityCollection` can be null when the selection is cleared. The split sits inside the try, so that case still depends on the catch. A test should check that one tap sends exactly one "PopUpData" message.